Result codes for HSP login, ID mapping and push sending are written as bare numbers (1, 16389, 0, 4099) when a result is created or checked. This makes the code hard to read: it isn't clear that 16389 means the user cancelled or that 0 means success. Typos can slip in unnoticed. The codes should be referred to by meaningful names across the HSP wrapper, while keeping exactly the same numeric values and behaviour for callers.

Today `HSPManager` builds failure results inline. When the platform auth callback returns something other than "cancel", it passes `new HSPResult("LOGINSERVICE", 1, 0, null)` to `callback.OnLogin`, and it passes 16389 for a cancel. The ID-mapping path does the same with "HSPSERVICE" into `OnIdpIDMap`. The mapping-to-account handler checks `hspResult.GetCode() == 0` to decide whether to store the login type through `PlayerPrefsManager.SetUserType`. `HSPMessage` also uses 4099 for an invalid push parameter. None of these numbers explains itself, and each call site repeats them.

I want a single named set of codes on `HSPResult` itself, such as success, generic error, user cancelled and invalid parameter, and I want every call site to use those names. Local constants in each class would only scatter the meaning again. Putting an enum inside `HSPResult` keeps the names next to the type that carries them. Each name has to keep its current numeric value, because native layers and any saved or compared codes probably still deal in raw integers. A change of value would quietly flip the cancel-versus-error branching, or the success check that guards `SetUserType`.

This is more than a text swap. The `HSPResult` constructor and `GetCode()` probably need to accept and return the enum type, or convert to it, so that the comparison and the construction compile. I still need to check the other files that build or compare codes numerically. A test should pin each enum member to its old integer. It should also confirm that a cancel still reports user-cancelled, any other failure reports error, and a success code still triggers `SetUserType`.